In the test host, the HUD's transfer (turnaround) button can still be tapped while a tier's loading screen is up and the gameplay panel is hidden. A player could not press it then, so tests that tap it during loading get results no real player could get. The button should be reachable only when the gameplay panel is showing.

The host places a HUD field's placeholder under a parent through Placeholders.Under. The combo texts and HudActions already sit under GameplayPanel, and the bail texts sit under BailPanel. CMenuHud.TransferButton has no entry there, so its placeholder does not depend on GameplayPanel. My reading is that this is why it stays tappable while the HUD is in HUD_TIERLOADING_LOADING. In the real HUD the button probably lives inside the gameplay panel, so the fix is to add "TransferButton" to the list that goes under GameplayPanel and update the comment to match. I could instead add a guard in the transfer handler. That would change game behaviour to fix a flaw that belongs to the host's layout, so I won't.

One test should tap CMenuHud.btnTransfer while the loading screen shows and expect the reply to end in "is not shown", with the skater's HorizontalDirection still 1. A second test must still be able to tap it while the HUD is HUD_OPEN. That test also depends on the direction-aware tier trigger change in the board collider, which starts the load on the trigger met first when riding left. I need to check that nothing else taps the transfer button while the gameplay panel is hidden.